Across the generated table classes, key assignment and table-definition methods store results in throwaway locals (key, n, num, tableDef, t) only to assign or return them on the next line. Tidy this boilerplate so the code reads directly. Behaviour must not change.

In sigdefinition, the key-assignment block calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.SigLocationNum, holds the result in a local long named key, then copies it into siglocationnum. The table-definition method builds a TableDefinition for "sigdefinition" into tblSig and returns it on the next line. Neither local is used anywhere else, so each is noise. The same pattern repeats, with varying names and var or long, across sigfield, siginstance, x12n835iea, mkplprospect, mkplnotes, vnarule, fcmrisk, ammeeting, rcmarinsurance, rcmarguar and probably more.

I assign the generator call straight to the field and return the new TableDefinition directly, with the same arguments. The enclosing guards that check the key is zero and the comments stay as they are. If the generator throws, the field keeps its old value, just as before. No test should see a difference. Existing tests on key generation and table definitions should pass unchanged.